The flag access on the base list and object classes is inconsistent. Call sites spell it `Flags(...)`, `flags(...)`, `fl(...)` or `isSet(...)`, and firm-list checkboxes test a firm-specific select flag instead of the general one. The skills list, comparison list, comparison delete page, search page and Oracle adapter should all read and write selection and select-all state through one accessor, so that selection behaves the same everywhere.

In the skills list, `MultiSelect` is read from `DatenQuelle.Flags(LBaseDBObjectFlags.flMultiSelection)` and the select-all state from `BQuelle.Flags(LBaseDBObjectFlags.flSelectAll)`. `auswahlSetzen` writes each posted checkbox value into `B.Flags(DbObjectFlags.flSelect)`. The base list already counts selections with `P.Flag(f)`, so `Flag` is the accessor to standardise on. I rename these three uses to `Flag` rather than keep an alias for `Flags`. With two names for one bit set, callers like `fl` and `isSet` drift apart.

The same rename has to reach `ucVergleichListe`, `vergleichLoeschen`, `suche`, the Oracle adapter and the session manager's `flTempVergleiche`. `ucFirmenListe` switches from `FirmenFlags.flSelect` to `DbObjectFlags.flSelect`. That matters because `auswahlSetzen` writes `DbObjectFlags.flSelect`, so the rendered checkbox state must test the same bit. In the skills list, the `If ... flSelectAll = False Then` block is empty, so only the name changes there. Whether it should do anything still needs a look.

A test should post a form with some skill checkboxes ticked and check that exactly those objects report `Flag(flSelect)`. Unticked entries, including ones with no checkbox at all, must end up false. A source flagged multi-selection should turn on `MultiSelect`.